In the cross-section check, the list that holds numbers collected from section 4 (СвУчПослРеал, attribute НомУчСдЛиста) is named as if it held НомДрУчСд values from another section. Anyone reading the code that looks up a subsequent-sale block's НомДрУчСд can easily mistake which section is being searched. The list should be named for what it actually holds, with the check's behaviour left exactly as it is.

Today the method builds two lists before it runs any checks. One is nomDrUchs. The other is drUchSdDrUchs, which is filled from non-excluded СвУчПослРеал elements. Each value comes from their НомУчСдЛиста attribute, and blanks and duplicates are skipped. Later, each non-blank НомДрУчСд is looked up in drUchSdDrUchs, and an error is raised when no match is found ("Не найден раздел 4…"). The name suggests the list holds НомДрУчСд values from some ДрУчСд section. It actually holds section-4 numbers, so the lookup reads as comparing a field against its own kind. I'll rename it nomUchPoslReals, after the element it is collected from, and update its declaration, the duplicate check, the Add call and the lookup. I considered also changing the comment or the collection type, but the comment already describes it correctly, and changing the type is not needed for a rename. Related cleanup in the kontr503 form code renames pp to prPodp and inlines return temporaries. It follows the same naming idea but is independent. No logic changes, so existing tests of this check should pass unchanged. A test that a НомДрУчСд present only in section 4 passes, and one that is absent fails, would confirm this.